A Polish comment in the printing code spells "domyslnej" without its diacritic. It should read "domyślnej" so the comment is correct Polish and matches the rest of the source's language. Nothing about printing behaviour should change; this is a comment-only correction.

The print routine sets FileName to the file path, enables UseShellExecute, and asks for the "print" verb. When the verb is not among the StartInfo's Verbs, which the Polish comment attributes to Mono on Linux, it swaps in a ProcessStartInfo that runs lp with the quoted path. The comment above that fallback says, in Polish, that without the "print" verb the file goes to the default printer through CUPS lp. The word for "default" is written "domyslnej", missing the ś. It reads as a typo in a Polish comment.

The only fix is to restore the diacritic. I leave the Array.IndexOf check, the lp fallback and the later comment about errors not reaching the method exactly as they are. One thing to confirm is that the file is saved in an encoding that keeps ś intact, probably UTF-8, so the compiler and other editors don't mangle it. Since no behaviour changes, no test is needed; a build check is enough.